When tables are imported from a database into the schema designer, they are laid out with sizes that don't match the designer's boxes. The imported tables end up drawn overlapping one another. Imported tables should get the designer's standard box size and be laid out without overlapping.

Right now the import step sets up the importer with the connection and the checked tables. It calls importer.Import with the relations choice, then FormatTablePositions(10, 10). The layout steps each table by its DesignInfo Width and Height. Freshly imported tables probably carry no stored size, or a different one. The designer, though, draws any box without a stored size at DiagramDesignerCtrl's default of 150 by 160. So positions get computed from one size and boxes get drawn at another, and they overlap. I'll record the table count before importing and, for each table added after that index, set its Width and Height to the designer defaults before the layout runs. Tables already in the schema keep their size. The constants are private in DiagramDesignerCtrl, so I'll make them internal and not duplicate the numbers.

The existing test's layout checks only that the child table sits level with and to the right of its parent. It should check that every table's box has the default size and that the first two boxes do not intersect.